In the chat window, clicking a face (emoticon) button should put that face's code on the input line, but nothing happens. The test chat scene also has no face button, so this path is never exercised. Clicking a face should insert its code, such as "#01", into the chat input, the same way it works in the game.

Today the Chat scene builder names its manager object "Chat" and leaves FacePanel empty. ChatFaceButtonMessage checks that m_target is set, but then broadcasts m_functionName with m_key on its own object and children. m_target only works as a presence check, so the chat input under the manager never gets the call. That is the real bug. The button should broadcast on m_target instead, so the message goes down through the chat UI and reaches whatever handles OnSetFaceCode, probably the input component. I still need to check that this handler exists and writes into the UIInput.

The button finds its target by the name of the spawned chat prefab. I could assign m_target by hand in the scene builder, but then the lookup itself would go untested. So I'll name the manager "chat_ui_s(Clone)" and add a Face_01 button under FacePanel with key "#01" and function "OnSetFaceCode". The test loads Chat and runs one frame so the lookup happens. It then sends OnClick to Face_01 and expects the ChatInput text to be exactly "#01".